The PO detail test sets the line quantity by writing straight to the grid model through SetCell. That skips the path a user takes. The existing helper that types into a cell only works when it can look up a named grid inside a parent. The detail lines grid is already held as a control, so the helper can't be used there. The quantity edit should go through real typing so the test exercises what users do.

TypeIntoCell currently calls Find<DevExpress.XtraGrid.GridControl>(pParent, pGridName) and takes the single hosted DataGridView from that grid's Controls. It then moves CurrentCell to the named column on the focused row, asserts that BeginEdit(true) opens the cell, and sets the editing control's text. In the PO test I already have the lines grid (aLines) in hand, not a parent plus a name. So I want the helper to accept the grid itself.

The simplest way is to treat a null pGridName as "pParent is the grid" and search pParent.Controls directly. I prefer that to a second overload because the body stays shared. Callers that pass a name behave as before. If a caller passes null with a non-grid parent, Single() will throw, and that is acceptable. I'll update the doc comment to state the null convention.

In the PO test, SetCell(f, "mPoDetailGV", "Quantity", 5m) becomes TypeIntoCell(aLines, null, "colQuantity", "5"). The test should still show the recalculated rows after the edit.